In the word-navigation edit actions, the local variable that holds the computed target offset is named `num`. This appears in the move-to-previous-word action, the move-to-next-word action, and the block-selection variant that extends to the next word. The name says nothing about what the value is, so readers have to trace the `Helper.ToViewOffset` call to understand it. The variable should have a descriptive name in each of these spots, with behavior unchanged.

In these actions, the code asks the view for a word start with `FindPreviousWordStart` or `FindNextWordStart`. It wraps the result in a `TextSnapshotOffset` against `view.CurrentSnapshot` and maps it through `Helper.ToViewOffset` with a boolean flag. The result goes into a local called `num`. That local is then assigned to `view.Selection.StartOffset`, or, in the block-selection action, passed to `view.OffsetToPosition` for `SelectRange` with `SelectionModes.Block`. The comments already stress that the flag passed here must be kept paired with the one in `MoveToNextWordAction`. A vague name like `num` makes that pairing harder to follow, because you can't see at a glance that each value is the same kind of thing: a word-start offset mapped into view space.

I'm renaming the local to `wordStartOffset` in all three places. I chose that name over something like `offset` or `viewOffset` because it says both where the value comes from and what unit it is in. The rename is purely local. Each variable is declared and used within a single method, so nothing else depends on the name. The calls, flags and selection mode stay exactly as they are. No new test is needed. The existing word-navigation and block-selection tests should still pass unchanged, which confirms that behavior is preserved.